The stock screen tests cannot set up their data reliably. The product seed names an IsStockItem column on SdlProducts, and the goods-on-hand seeds leave OrderNumber empty. The count test puts two batches of Wine into the Bar that cannot be told apart. The seeds should match the real tables, and each goods-on-hand row should be able to carry the order it came in on. Then the count test models two distinct batches, and the stock screens are checked against realistic data rather than failing at setup.

The constructor inserts Beer and Wine into SdlProducts with an IsStockItem value. That column is probably not on the table the tests run against, so I drop it from the SQL. The products pushed into SdlCache.Products still set IsStockItem = true on the BrameviaProduct objects, so the screens keep treating them as stock items. I leave that in-memory part as it is.

The stock helper writes ProductID, StorageAreaID and BalanceAvail into SdlGoodsOnHand and never sets OrderNumber. Goods on hand is kept per received order, so a row's identity probably includes its order number. ACountSetsTheStockOfTheProductInItsStore seeds Wine into the Bar twice, with 8 and 4 units. With no order numbers those two rows look like the same batch, and that may break on insert or hide what the count must merge. I give the helper an optional order number that defaults to an empty string, so every other caller keeps its present behaviour. The first Wine batch is tagged "GRV7", which makes the two rows separate batches of one product in one store. Receiving and transfer code elsewhere is being corrected at the same time, but these tests only need their seeds to be right.

The count test should then show that counting Wine in the Bar sets the store's total, as read through onHand, to the counted figure across both batches. One batch must not be left over with its old balance, whether it has an order number or not. The rest of the fixture should still run unchanged on the default order number.